In this designer dialog, the field that holds the sheet snapshot is named `_sb`. That reads like a scratch StringBuilder, not the state that Cancel relies on to undo the user's edits. Give the field a name that says it is the backup taken before editing. Readers should be able to tell from the name what Cancel restores. Behaviour must not change.

Right now the dialog keeps the result of Util.CreateBackup(_sheet) in a private StringBuilder named `_sb`. It writes it in two places. One is just before BackupPropery and the layout changes. The other is after PropertyFilter.Load, before SetProperty. It reads it once: when DialogResult is Cancel and _sheet is not null, it passes it to Util.RestoreBackup, then calls RestoreProperty and UpdateMain. The name `_sb` says what type the field is, not what it does. That makes the cancel path harder to follow, even though a comment already calls it a snapshot.

I'll rename it to `_backup`, which matches the CreateBackup/RestoreBackup pair. I'm keeping the type as StringBuilder. Wrapping it in a new snapshot type would mean touching Util as well, and that isn't worth it for a readability change. It's private, so the only references should be the declaration, the two assignments and the restore call. I'll still search the file for any other `_sb` uses before renaming. Nothing at runtime changes. A quick check that cancelling after an edit still restores the original sheet is enough; no new test needs to pin this down.